The second-night Donnie tutorial test only checks the happy path. When Donnie says "Now click the next one", nothing confirms that clicking some other customer is ignored. The test should prove that pointing at a different customer selects nothing, and only the minor's click moves the tutorial forward. It should also run deterministically, so that a clickable customer besides the minor is always present.

Today the test calls Day(1) with no seed. It waits for Donnie's first prompt, takes m_ActiveCustomers[0] as the first customer and m_ActiveCustomers[1] as the minor, and checks that the minor is EVENT_MINOR. After the first customer enters, it points at the minor and expects the "Beat it" prompt. It never clicks a wrong customer, so a regression where any customer could be selected during that tutorial step would pass unnoticed. The test needs a third active customer to click, and that depends on the random draw. I'll pass seed 7 to Day. From my reading of that seed, it puts the minor in a couple, so the partner sits at m_ActiveCustomers[2] and is clickable. I'll leave a comment explaining why that seed was chosen.

The new check goes right after "Now click the next one". I point at m_ActiveCustomers[2] and assert that SelectedCustomer stays null for a two-unit RunUntil window, meaning the RunUntil returns false. Then the existing minor click and the Beat it flow carry on as before. The negative assertion has to wait long enough for a selection to appear if one were accepted, and two units should cover that. The existing EVENT_MINOR assertion still guards that seed 7 keeps the expected customer order.